The parameter names of the private LineList constructor and the OutlineOptions constructor are the names of fields (activeUri, firstNames, sessionToken), so the signatures don't say what the arguments mean. Give the parameters names that describe them: coordinates, a tag, a starting entry. Behavior stays the same.

LineList's private constructor takes two floats and an optional int that defaults to 0. The parameters are named activeUri, firstNames and sessionToken, which are exactly the fields they get stored in. That only works through this-qualification, and a caller can't tell what the values are. They are probably an x/y position plus a tag, so I'm renaming them to x, y and tag. The OutlineOptions constructor has the same problem: its BitmapList parameter is called activeUri, yet the comment already describes it as the start entry that seeds generatorMap. Naming it start makes the code and the comment agree.

This is a rename only. The field assignments, the null-coalescing fallback that allocates a new BitmapList, and the head/tail setup through activeFilter all stay as they are. The rename could break a caller that passes these arguments by name, such as sessionToken:, so I still need to check for named-argument uses, even though the LineList constructor is private. No test should need new behavior. The existing tests should still show that a null start gets a fresh head and that head and tail begin as the same entry.